Setting the detector address from its serialized parameters should go through the shared dynamic-property description for the object, not a per-object helper. The address assignment must keep finding the "address" property descriptor and writing the value exactly as before. Other files are being updated in the same way.

When applying the address, the code first looks up the address entry among the detector params from DynamicPropertiesSerializeHelper.GetDetectorParams (filtered by BrowsableAttribute.Yes). It then finds the matching property descriptor with SafeTypeDescriptor.Find over this.GetDynamicProperties(). It sets the value only when both are non-null. That instance call probably resolves to an extension or member that is being retired or moved as part of the wider rework. The natural replacement is the static DynamicPropertiesTypeDescription.GetDynamicProperties(this), which presumably returns the same property collection. I would rather call that directly than keep a thin forwarding wrapper alive.

The null checks on addressParam and pd stay as they are, so a missing address property still means nothing is set. Other call sites of the old helper need the same switch, and they still need a look. A test should show that an object with an address param still gets its address written through the descriptor. It should also show that an object without the property is left untouched.